Concurrent reads through the name indexer on the GalraTec config collection can race. Two threads asking for the same missing name may both try to add an element, or clash with a file write going on elsewhere. Lookup-or-create by name should behave correctly when called from several threads.

The indexer on GalraTecConfigCollection calls BaseGet(name). If that returns null, it builds a new GalraTecConfigElement with that name and calls BaseAdd, then returns element.WithConfigurationOf(this). That check-then-add is not atomic. Two callers can both see null and both call BaseAdd for the same name, which probably throws or leaves a duplicate. A reader can also touch the underlying collection while a setter elsewhere is changing it or saving the file.

ConfigManager.FileLock already exists. I assume it guards the file writes that the element setters trigger, so I'll wrap the whole lookup-or-create body in a lock on that same object. A separate private lock would still race with those writes. The lock has to be reentrant-safe: if WithConfigurationOf or a setter reaches FileLock on the same thread, Monitor allows it. This still needs a check if the setters use a different lock type. A test should run many threads against one missing name and check that exactly one element exists and no exception is thrown.